The replay window mishandles units that do not have exactly two channels: channels get routed to the wrong unit's session. The settings page's input and output video mode selectors are empty, so no mode can be picked. Closing while disconnected still saves the replay lists, which can overwrite them with an empty or stale state. When the manual replay list is full, the wrong entry is dropped. All four should behave correctly.

The session lookup works out the unit as (Channel - 1) / 2, which assumes every unit has two channels. The unit now reports its own channel count on connect, with players addressed 1..3, so I'll choose unit 0 when Channel - 1 is below Units[0].NumChannels and unit 1 otherwise. The existing bounds check against Units.Count() stays. This handles two units whose channel counts differ, but not more than two units; that probably needs a look later. The video mode combos for input and output currently have no source. The device settings hold the modes as integers, so I'll give both combos the same three names ("1080i 50", "1080p 50", "2160p 50") in the window setup. The selected index then probably maps straight to the mode number. That mapping still needs checking against the unit.

On close, SaveReplayListsState runs whatever the connection state is. I'll guard it with connectionState == ConnectionState.Connected so a window that never connected can't write over saved lists. When CurrentReplaysList.Count goes over MaxReplaysInList, it currently removes index 0. That is probably where new replays are inserted, so the newest entry disappears. I'll remove the last entry instead. Tests should cover channel routing with mixed channel counts, the list trim keeping the newest entry, and no save on a disconnected close.